When a vehicle with an empty name is stored in a garage slot, the slot's name comes out blank instead of falling back to the vehicle's class name. Slots also don't record how damaged the vehicle was when stored. Both should appear in the slot data so players see a usable label and the vehicle's condition.

Today the slot record takes its name from `vehicle.EntityName ?? vehicle.EntityClass?.entityClassName ?? "Vehicle"`. That only falls back when the name is null. An empty string slips through, and the slot shows a blank name. I'll treat null and empty the same with `string.IsNullOrEmpty`. The record also has no health information, so I'll store a durability percentage on `SlotRecord`, computed as Health over `GetMaxHealth()` and rounded. When max health isn't positive, it defaults to 100 to avoid dividing by zero. `VehicleSummary` needs to carry it through so the RPC exposes it. Records already saved without the field will deserialize to 100 through the field's initializer, which is a reasonable assumption.

In the agent test for `garage_action` store, I'll set the minibike's name to empty and its health to 40 before storing. Then I'll check that slot index 1 reports `name` "minibike" and `durabilityPercent` 40. That value assumes the minibike's max health is 100, which probably needs confirming.